When an invoice is created from a sales order, the VAT rate lookup can return a purchase-ledger row that shares the same country type, VAT type and code. The sales postings then use the wrong nominal account and box flags. The lookup should return only the sales ledger's rate.

GetSystemVatRate takes the first SystemVatRates row that matches VatCountryTypeCode, VatTypeCode and VatCode. The rate table probably holds a row for each ledger, marked by Ledger. A purchase row with the same three codes, like one posting to "VATIN001" with Box8Indicator set, can therefore come before the sales row. Sales analysis built from SOP then picks up input-VAT settings. I'll add Ledger == "S" to the predicate and say in the summary that the method returns the sales ledger's row. I'd rather do that than add a ledger parameter, because the callers seem to be sales-side. I still need to check that no purchase caller depends on the current behaviour.

The test should put a purchase-ledger row with matching codes at index 0 of the local set. Then it should check that the sales analysis from CreateSalesAnalysisFromSop still resolves to the sales row's nominal account and flags. If only a "P" row exists, the method returns null, and callers still need to handle that.